The layer settings view pushes its per-frame values into shader parameters through a method named `ajai`. That name tells a reader nothing. It is used for slice height, bed width, render delay, overhang margins, scene values and the seven printability profile parameters, so reading or reviewing the upload code takes guesswork. Other tools such as the scene view and status panel call the same method. This is a naming-only cleanup, and behaviour must not change: each parameter gets the same value it gets today. Afterwards, the call that stores a float value into a parameter should say what it does when you read it.

Right now the update routine in `LayerSettingsView` sends each scalar setting to its parameter object with `ajai`. That covers `LowestSliceHeight` from `SceneState.lowestSliceHeight` and `BedWidth` from the machine's `SizeX`. It also covers `RenderDelay`, `MarginLeft` and `MarginTop`, which take the render delay and the two overhang cosines from `RenderQueue`, plus `SceneValue1`/`SceneValue2` from `SceneState.ppb`/`ppc` and `ProfileParam1` through `ProfileParam7` from the `gv` value. The surrounding calls already have readable names: `SetInt`, `SetBool`, `ApplyOffset`, `SubmitVertex`. So `ajai` is the odd one out, and from the call sites it clearly stores a single numeric value. `SetValue` fits next to `SetInt` and `SetBool`, so I'll rename the method to that on the parameter type.

I could leave `ajai` and add a wrapper, or give it an overload. A wrapper would keep two names for one operation and leave the unclear one in use. A straight rename is cleaner, and the compiler will flag every caller I miss. The rename has to cover the parameter class's declaration and every call site. `SceneViewTool` uses it for `ZoomControl` and `StatusPanel` for `Animation`, and I should search the project for any remaining `ajai` uses. The same cleanup pass is renaming other unclear members: `IntPair.aarg` becomes `SizeX`, the `ShapeBatch`/`PointBatch` helpers get names, and the `ModelExporter2` fields and methods too. Those are separate and only need to stay consistent with their callers.

There is one thing I must not disturb while editing. The block between the uploads forces shading to 0 when `SceneState.poz` or `ppa` is set. The layer colour also defaults to opaque black, gets replaced by the thread colour, and selection wins over both. Those comments and their logic stay as they are. I'm only touching method names, and the argument expressions and call order stay the same. The order may matter if the shader program binding is stateful, so keeping it is the safe choice. I also need to check whether `ajai` is overridden or called through reflection or string names anywhere. If it is, a compile-time rename wouldn't catch it and those places would need updating by hand.

A test should check that after the update call each named parameter holds the expected value. That means `BedWidth` equals the machine's `SizeX`, the margins equal `NonCriticalOverhangCos` and `CriticalOverhangCos`, and the seven profile parameters match the profile values. It should also check that shading is still forced to 0 under `poz`. Those values are the same before and after the rename, which confirms it is behaviour-neutral.